When the fuel amount changes twice in quick succession, for example refuelling and then spending fuel by starting a level right away, the toolbar fuel bar can settle on a stale value instead of the latest one. The bar should always end up showing the most recent fuel amount.

GameConfigOnFuelChanged starts a fresh UpdateFuel coroutine on every change, animating from _currentFuelPoints to the new value, then stores the new value. Nothing cancels an earlier animation still in progress. If a second change arrives mid-animation, two coroutines drive the bar at once. Whichever finishes last probably wins, and that can be the older one, so the bar shows the wrong amount.

I'll keep a handle to the running coroutine and stop it before starting the next. That is simpler than guarding inside UpdateFuel or queueing changes. The new animation starts from _currentFuelPoints, the target of the cancelled one, so the bar may jump slightly but it lands on the right value. The _lowFuelAnim update is immediate and stays as is. A test should overlap a refill and a level start, then assert the bar reads 0.8 and inventory fuel is 8.